The product-order persistence code no longer compiles. Several timestamp parameters name the timestamp-with-time-zone type under a member name that the Npgsql enum, as it resolves in this build, does not accept. One identifier-normalization call also passes its length cap under a parameter name that `InputSecurity.NormalizeIdentifier` does not declare. Sibling files have the same kind of argument-name drift. The file needs to build again with no change in behaviour: the same columns stay bound as nullable timestamptz values, and targeted order IDs are still capped at 120 characters.

Right now this file binds every nullable UTC timestamp with `NpgsqlTypes.NpgsqlDbType.TimestampTZ`. That covers the completed, canceled, and the two refunded-at columns in the per-row UPDATE loop, plus those four and the bank-transfer-processed column in the upsert. The value is either the parsed or stored `DateTime` or `DBNull.Value`. When it builds the set of targeted order IDs, the file also calls `InputSecurity.NormalizeIdentifier(orderId, maximumLength: 120)`. The compiler rejects both forms. The enum member it resolves is spelled `TimestampTz`, and the `NormalizeIdentifier` signature names its cap `maxLength`. So the file stops the build, even though the intent of each call is clear.

The cause is naming drift between call sites and declarations, not a logic error. I'm renaming at the call sites rather than adding aliases. I could add an overload of `NormalizeIdentifier` that accepts `maximumLength`, but that gives two spellings for one concept. `NormalizeMemberIdentifier` and other call sites already use `maxLength`, so this call is the outlier. For the Npgsql type I can't add an alias anyway. I have to use the member the library exposes, and `TimestampTz` is the one the rest of the build resolves against.

I'm keeping the explicit `NpgsqlDbType` instead of switching to `AddWithValue` for these parameters. The values are either a `DateTime` or `DBNull.Value`. With a bare `DBNull`, Npgsql cannot infer a type, and the SQL needs a timestamptz-typed parameter for the null case. So the explicit typing stays and only its spelling changes. The `HasValue ? Value : DBNull.Value` pattern in the UPDATE loop stays as it is. So do the `TryParseTimestampUtc` branches in the upsert, so unparseable strings still become SQL NULL.

For the identifier call I'm keeping the explicit 120. `NormalizeIdentifier` is gaining a default `maxLength` of 80 elsewhere. If I dropped the argument, order IDs longer than 80 characters would be silently truncated before the case-insensitive set lookup, and rows with those IDs would never match. The surrounding comment about a non-null empty set meaning "rewrite none" depends on that filtering. Because the `Where` drops blank results, a truncation change could also turn a targeted rewrite into an empty set. Keeping 120 preserves today's behaviour exactly.

Other files need the same treatment, because this file alone won't make the solution build. I can already see calls to `NormalizePlainText` passing `allowNewlines` or `required`, `NormalizeRichTextPayload` passing `maxLength`, and `CounterServerClient.Send` calls passing `throwOnHttpError` and `allowAutomaticRetry`. Those need to be reconciled with the declared parameters, and I'll check each one for whether the new argument keeps the old meaning rather than just compiling. There is also a `with{}` followed by assignment to `SmsNotices`, which has to move into the initializer. Beyond the shown hunks, I should search this file for any remaining `TimestampTZ` or `maximumLength`.

A test should write an order with all five timestamps null and read them back as NULL. It should write one with valid ISO timestamps and confirm they round-trip as UTC in timestamptz columns. It should call the row-rewrite path with an order ID between 81 and 120 characters, so that a silent drop to the default 80 would fail it. Finally, it should pass an empty target set and assert that no rows are rewritten, which guards the "rewrite none" rule.